The factory class that builds accounting journal entries is named LancamentoContabil1Factory. The stray "1" is confusing and makes the class look like a duplicate or a temporary copy. It should have a clean name, and every caller should keep working exactly as before.

In this service, after checking that the interest provision for the title exists, the code instantiates LancamentoContabil1Factory and calls CriaBaixaDeProvisaoDeJuros with the write-off, the provision, the write-off date and the company id. It then attaches the repository, collects the entry and saves it. Nothing about that behavior needs to change. The only problem is the class name. The factory lives in Domain.ContabilidadeGerencial, and the "1" suffix is unclear and makes readers wonder whether a second factory exists.

I'm renaming the class itself to LancamentoContabilFactory rather than adding an alias or a wrapper, so only one name survives. Because of that, every `new LancamentoContabil1Factory()` call has to move to the new name in the same change. That covers the rateio, consumption, payables, exchange-variation and interest-provision services, plus whatever else the compiler flags. A plain build is the real check: any missed reference fails to compile. Existing tests around CriaBaixaDeProvisaoDeJuros should pass unchanged.